Callers of the duck loading system choose a resource type by passing bare integers such as 1 and 2, and the loader compares against 2 and 3 the same way. Nobody can tell what each number means without digging into the loader. Give these resource types readable names that everyone uses consistently, with no change in behaviour.

In AvatarFlag.SetInfo, both _modelDr and _matDr are created through DuckLoadMgr.Instance.GenDuckResult with the literal 1 as the resource type. Elsewhere the loader reads resType == 2 as the UI path and resType != 3 as "cache this". SimpleLoad already defaults to DuckDefine.ResType_Normal, so named values exist in DuckDefine, but most call sites and defaults still use raw numbers. That mix makes it easy to pass the wrong one. I'll point every site at the DuckDefine names. That covers the Normal type in AvatarFlag and AnimFlag, the UI type in the nick UI bot, and the default arguments of GenDuckResult, DuckResult.SetInfo and SmallDuck.SetInfo. The loader's _isUI and _needCache checks move to ResType_UI and ResType_NoCache. I'm keeping the int parameter rather than switching to an enum. An enum would ripple through every signature and the hidden callers.

The material spare-pool limit of 5 also becomes a named DuckDefine.matCache. Behaviour must stay identical, so each constant has to equal its old literal: ResType_Normal is 1, ResType_UI is 2, ResType_NoCache is 3, and matCache is 5. The "six spares" comment depends on that last value. C# default arguments need compile-time constants, so these must be const, not static readonly. A test should check the constants' values and that a ResType_UI load sets _isUI. Other callers that still pass literals probably need the same sweep.